The transaction count on this report row is too high. When a receipt has several lines, the first receipt gets counted twice as soon as its second line is added. Lines from another location that share a receipt number are counted once per line rather than once per receipt. Each distinct receipt should add exactly one transaction, including the first one and receipts from other locations, so that transaction totals and the averages built on them are correct.

Both constructors set LocalTransCount to 1 for the first line, but they start ReceiptNumList empty. The comment even admits this. In both accumulate methods, the first branch adds the receipt number to the list and increments the count. The visible body of that branch is the add and the increment; its condition is probably a "not already in the list" check. So the first receipt's number is missing from the list. When its next line arrives it looks new, and that one receipt ends up counted twice. I want both constructors to put pData.ReceiptNum into the list at the start, and I'll update the comment to match.

The else-if branch also has a flaw. It increments whenever the receipt number is already in the list and the LocationId differs. There is no memory of having done so, so every further line of that other-location receipt adds another transaction. I could push location-qualified entries into ReceiptNumList, but that list holds long? and is a public property that other code may read, so I'd rather not change what it holds. Instead I'll add a private HashSet<string> keyed on location plus "|" plus receipt number. HashSet.Add returns false for a key it already has, which lets one expression both check and record the pair. This drops the old requirement that the number already be in the list. I need to confirm that no caller relies on that requirement.

A null ReceiptNum produces a key with an empty receipt part, which still dedupes consistently. Tests should cover these cases. Two lines on the first receipt should give a count of 1. Two lines of the same receipt from another location should add 1. Two different other-location receipts should add 2.